The PA_11_1558_0201_FMP5x device model does not build. Several parameter fields of the partial DatasetParameterContainer class are declared in more than one part of the class. Each field should be declared exactly once, under its current name, so that the model compiles and its dependency lists keep working.

In this part of the container, STD_SWOptionActiveOverview_1, SPV_DiagListItem1Union_1 and SPV_DiagItem1EventCategory_1 are declared next to SPV_DiagItem1Timestamp_1. Other parts of the same partial class also declare fields such as STD_LockingState_1, SB_MeasurementMode_1, SU_Length_1 and the SPV diagnostic union and event-category fields. C# rejects a second member with the same name in one type, so every duplicate breaks the build. The fix is to drop the extra declarations and leave one per field. Renaming a duplicate is not an option. Dependency lists name fields such as "STD_LockingState_1" as plain strings, so a renamed field would compile but its dependencies would silently stop resolving.

Edge cases: each field still needs exactly one declaration somewhere in the class, and I still need to check which part keeps it. The parts change together, so I could remove every copy of a field by mistake. Here I keep SPV_DiagItem1Timestamp_1. Other parts of the class may have build errors of their own. For example, the PROFIBUS slot attribute calls use named arguments, which probably need a look as well. A test should check that the project compiles. It should also use reflection to confirm that every name referenced by a dependency list exists exactly once as a field of DatasetParameterContainer.